The row models and section view model are confusing to read and fragile to change. The flag a row model is built with marks a freshly created record, yet callers and comments describe it as "read-only", and some call sites leave it implicit. Field names given to SetValue are bare identifiers that are not visibly tied to the entity property they update. Some references to Database.Filter types are ambiguous. Every call should state clearly whether a row is new, and every field write should be checked against the entity at compile time.

Right now the section view model sets values through bare identifiers. SetValue(OBJ_Key, …) updates the section key after autonaming. SetValue(OBJ_SortOrder, …) updates the sort order on the from- and to-node objects held in _createdReferences. Nothing at those call sites says which entity the names belong to, and the node writes in particular go to NODE objects, not to the section. I want nameof(SECTION.OBJ_Key) and nameof(NODE.OBJ_SortOrder), so the string passed is the property name of the right entity and a rename breaks the build instead of failing silently at runtime. I should probably check that SetValue matches by property name, so the value passed is the same as before.

The row-model flag is the second issue. The job creation path passes readOnly: true for a brand-new job, and its comment says the row is read-only, but the intent is "this is a new row". The flag becomes isNew at that call and the comment is corrected. In the section inspection factory, the branch that creates an inspection already passes true. The branch for an existing inspection relies on a default, so I pass false explicitly and both branches read the same way. I should look over the other constructors of these row models for callers that still pass the flag by the old name.

For the GroupBy query code, the short Database.Filter prefix is probably ambiguous with another Database namespace, so I qualify it fully as TORLATIX.ValvaRia.Database.Filter. A test should confirm three things: a newly created job row is still treated as new, an existing inspection row is not, and after autonaming the section key and the node sort orders are written to the same fields as before.